SilaItemCategoryPathResolver no longer compiles. It still takes and stores a SilaItemCategoryHierarchySnapshot, but the snapshot class is now named VelratoItemCategoryHierarchySnapshot. The resolver needs to accept the snapshot under its current name so the project builds again and path resolution keeps working.

Right now the resolver declares its `_snapshot` field and its constructor parameter with the old snapshot type name. The snapshot class is now VelratoItemCategoryHierarchySnapshot, so that name no longer refers to anything. The records themselves are still SilaItemCategoryRecord. The snapshot's `AllRecords` and `GetCategory` return that type, and the resolver's `_children` dictionary already holds lists of it. So the only real break is the snapshot type. I'll change just the field and constructor to the new name and leave `_children` and the record type alone.

I shouldn't rename everything in this file, including the resolver class itself. The naming around it is mixed: the CRM form and import profile show Sila and Velrato names going both ways. Broad renames could easily break other references. Other callers that build the resolver from a snapshot probably need a look too. A build is the main check. A small test can then build a snapshot with `Create`, pass it to the resolver, and confirm that top-level categories still group under key 0 and resolve as before.